On the inventory page, three things go wrong. Quantities typed with a decimal separator are read with the wrong culture. After closing or cancelling an inventory, the busy indicator stays on. A forced reload (after processing) appends to the already loaded positions instead of starting fresh. The page should parse quantities in the app's culture, clear the busy state before leaving, and reload from the first page.

The CQuantity getter reads the "txtQuantity" entry and converts it with DataTypeFunctions.CDec using no culture. A comma or dot can then be misread depending on the device culture, while the setter formats through gsFormatNumber. I'll pass jalmerexRES.Culture to CDec; the stock session view's quantity reads currently pass no culture either. In the close and cancel branches of the process dispatcher, the existing comment justifies skipping the reset because the page is popped. But IsProgressActive is probably shared state that can outlive the page or affect the previous one. So I'll set it to false just before PopAsync in both branches. Error paths already clear it in the catch block.

LoadData(forceReload) lets ProcessInventory bypass the in-progress guard. It doesn't reset paging, though, so currentPage and InventoryPositions keep their old state. The reload then probably continues at a later page or duplicates entries. Resetting currentPage to 1 and replacing InventoryPositions with a new InventoryPosList only when forceReload is set keeps ordinary incremental loads untouched. Tests should cover three things: "1,5" parsed under a German culture, IsProgressActive being false after a successful close or cancel, and a forced reload yielding only first-page positions with no duplicates.